The media album report, along with several other publish reports and the report options view, no longer builds against the current shared libraries. The per-person hyperlink "extras" helper can no longer be called the way these reports call it. The document table size unit and the watermark layout position have also been renamed. Until the call sites are updated, the publish module cannot compile and no reports can be produced. The wanted outcome is that every report builds again and renders exactly as before: full-width tables, and page headers whose names still link to the right people.

In the media album source, the page header gets its hyperlink tags from `ExtrasWithHyperlinkToPerson()`, called as an extension method. It does this for the main person, the spouse, the preferred parents' `Primary` and `Secondary`, and, in the relationship branch, the spouse from `ReportUtils.GetSpouse`. Both table renderers call `SetWidth(100, SizeUnit.Percentage)`. One is the no-table document path with six columns. The other is the photo grid, which uses `PhotosPerRow * 2 - 1` columns. None of these names resolve against the shared code as it stands now, so this file, and the other report sources that use the same patterns, fail to compile.

The fix is a rename and a relocation, not a change in behaviour. The helper is reachable as a static method on `FTM.Shared.PersonFormatUtilities.FormatExtras`, taking the person as its argument. The size unit member is `SizeUnit.Percent`. I could try adding a using directive so the extension-call syntax comes back. I don't know for certain that the helper is still declared as an extension, though, and a using directive could bring in another same-named method and make the call ambiguous. Calling it as an explicit, fully qualified static method works either way and says plainly where the helper lives. It is more verbose, but it is unambiguous, so I'll use it at every call site, including `ExtrasWithHyperlinkToRelationship` in the marriage data item.

Null handling is what I need to watch. Calling an extension method on a null receiver just passes null to the static method, so the explicit static call behaves the same way. That matters in the marriage data item, where `primary` and `secondary` may be null, judging by the `?.` used right next to them. In the media album file every call sits behind a null check on the spouse or parent, except the main person's, which is the header's subject. Whatever the helper did with null before, it does the same now. The width change only swaps the enum member: the value stays 100, or `100d - indentPercent` in the indented common table, and the column widths are untouched.

Other sites need the same treatment. These are the documented and undocumented source-facts reports (both the table header and the fact table width), the tasks report's owner extras, the calendar, the TOC, the index tables, and the indented generation table in the WPF common code. The report options view compares and assigns `LayoutPosition.Stretched` for the watermark; that has to become `LayoutPosition.STRETCH`, in the designer initialisation as well as in the three branches that switch the watermark to stretch mode. Other files probably use these names too, so I'll search the whole solution for `SizeUnit.Percentage`, `LayoutPosition.Stretched` and the extension-style calls rather than rely on the build errors in one project.

I won't touch the surrounding logic. That includes the private-fact checks that decide whether birth and death dates appear in the header, the image sizing capped at 0.9 of the page height, and the odd-column layout of the photo grid with its 8-point gaps. Changing them would mix behaviour changes into what should be a pure build fix.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a rendering test on the media album should confirm that the tables still take the full page width. It should also confirm that the header tags for person, spouse, father and mother still carry hyperlinks to those same people. In the relationship branch, `Name2Tag` should link to the spouse. A marriage list with a missing partner should still build without throwing, and a report with a stretched watermark should still show the image in stretch mode, aligned top-left.